The model name picked in the model dropdown gets rewritten twice before use: "large-v3" is turned into "large" on the way in, then turned back into "large-v3" when the model file is located and downloaded. This round trip is a leftover from an older setup and makes the code confusing. The name the user picks should be used as-is for the cached model file, the download URL and the log message.

Right now `model` comes from the selected `ComboBoxItem`'s content, or defaults to "small" when `ModelBox.Text` is empty. It is then changed to "large" if `ModelBox.Text` is "large-v3", and later `mname` changes "large" back to "large-v3" for `ggml-{mname}.bin`, the download log and `ModelUrlFmt`. For a "large-v3" pick the final file name is the same either way. The reasons for the detour, per the old comments, are that the demo takes "large-v3" as "large" and that a user entering "large" should still work. The check also reads `ModelBox.Text` while the value itself comes from `SelectedItem`, which is an odd mix. I'll drop both mappings and use `model` directly everywhere, so the displayed name, cached file and URL all match.

One edge case: anyone who relied on typing or picking "large" now gets `ggml-large.bin` rather than large-v3. I need to check that the dropdown items match real model file names. `model` may also be used between these two spots, for example passed to the transcriber or logged. Those places probably saw "large" before, so they need a look. A test should confirm that choosing "large-v3" resolves to `ggml-large-v3.bin` and the matching URL, and that an empty box still gives "small".